When pasting clipboard text into this grid control, any empty line in the copied data is dropped. Every later value then lands one row too high. Empty lines should keep their rows. Pasting while no cell is current should also do nothing rather than fail.

Right now the paste handler splits the clipboard text on CRLF with RemoveEmptyEntries. The goal was to stop a trailing line break from adding a row, but it also collapses any blank line in the middle of the data. _cellsToCopyLinesStrData then no longer lines up with _cellsToCopyPosList, which the last Copy recorded, so values end up in the wrong rows. I'll switch to StringSplitOptions.None so the line indices match the copied positions. The trailing empty entry that a final CRLF produces lies past the copied lines, and since placement goes by _cellsToCopyPosList it is probably never read. I still need to check that the loop indexes lines only within the stored positions.

Separately, rowIndexForPaste reads this.CurrentCell.RowIndex without checking for null. A paste with no current cell would throw, so I'll return early in that case.

Tests should cover four cases. Copying a region with an empty row and pasting it back must keep the rows in place. A trailing CRLF must add no row. Pasting with CurrentCell null must do nothing. The existing case where Copy has never run must still paste nothing.